The SRA schedule-statistics code no longer builds against the current core and simulation libraries. Those libraries renamed the percentile-method identifiers it uses for medians and tail percentiles. They also changed how a known workbook is looked up on the risk context. Task statistics and the Gantt chart data calls should compile again and return the same numbers as before. That covers the median, the lower and upper tail dates and the durations. Gantt bars and task statistics tables must not shift just because the library was upgraded.

Right now the per-task statistics routine fills a task statistics record from three simulated result sets: start, finish and duration. For each it takes the minimum, maximum and mean, and dates go through DoubleToDateSafe. The median comes from PtoX with PercentileMethod.Estimate_Method_1 at 0.5. The lower and upper tails come from PtoX with PercentileMethod.Excel_PERCENTILE_INC, using Settings.GanttChartOptions.LowerPTail and UpperPTail. The Gantt data routine builds a flat results array in the same way. Its lower tail comes from the start distribution and its upper tail from the finish distribution, and a median marker, when requested, also uses Estimate_Method_1. Separately, that routine finds the workbook's native simulation index through Context.KnownWorkbooks[...].

The cause is upstream. The Galvator libraries renamed these members. The percentile methods are now called WeightedAverageAtX_np and Excel, and workbook lookup is an indexer directly on the context, Context[workbook], instead of the KnownWorkbooks collection. Other SRA files show the same kind of upgrade. AuditIssueType members are renamed, the CommonString values move to Galvator.DT.Core, there is a Context[p_wb] lookup, and the Settings alias changes. So this is part of one migration, not a behaviour change.

I'll swap each identifier for its new name one-for-one. I could add a local alias or wrapper that keeps the old names alive, but that would hide the library's vocabulary behind a second set of names. Every other file in this migration uses the library names directly, so this one should too. I'll switch the median calls to WeightedAverageAtX_np and the tail calls to Excel. I'll replace Context.KnownWorkbooks[XLWorkbook.FromName(...)] with Context[XLWorkbook.FromName(...)] and still read SimModelWorkbookNativeIndex from the result.

I'm assuming that WeightedAverageAtX_np is the same estimator as Estimate_Method_1 and that Excel means PERCENTILE.INC. The names suggest this, but I still need to check the enum documentation or source before relying on it. If Excel turned out to be the exclusive variant, tails near 0 or 1 would behave differently, or could come back as NaN for small sample counts. DoubleToDateSafe would then quietly turn that NaN into something else in the date fields. The duration fields are not wrapped, so NaN would pass straight through there. The existing comment still says the median uses Estimate_Method_1 and the tails use Excel PERCENTILE.INC. The intent it describes is still right, but the identifier it names is gone, so I'll probably reword it to say which method is used without the old enum name. The new indexer is said to require the workbook to be already known. The comment saying that this lookup and GetTaskStatistics' lookup by name must resolve to the same workbook still applies.

The rest of the method stays as it is. Standard deviation is still a raw double in days, the XtoP calls against the original start, finish and duration are unchanged, and the order of entries in the Gantt results array does not move. Callers that index into that array positionally are unaffected.

A regression test should run a fixed, seeded set of simulated samples. It should check that median, lower-tail and upper-tail values for start, finish and duration match values recorded before the upgrade, using tail settings other than 0.5 and also values near the ends. A second case should confirm that the Gantt data routine still resolves the workbook index correctly when it is looked up by name, and that the mean and median marker branches both produce the expected entry.